The workspace settings do not survive a change of culture, and several read paths ignore their defaults. A double or date stored while the thread culture is Italian reads back wrong once the app switches to English. When an existing settings file is loaded, its Version and Date header attributes are not picked up, so the next write stamps the newly configured values over them. A missing key returns 0, false or a minimum date instead of the caller's default. EngCulture is built from the wrong field. The reported application version is the library's, not the running program's. All of these should behave correctly.

Stored values are written with culture-sensitive formatting. Both Store overloads for double and DateTime call Convert.ToString with no provider, and ReadDouble and ReadDateTime parse with the current culture. Under ItaCulture, 2.5 is written with a comma. After SwitchENG and SetCurlture, that text is parsed with English rules and comes back as a different number, or not at all. The same applies to the Date attribute in the document header. I will format and parse all of these with CultureInfo.InvariantCulture, so the file content no longer depends on which language is active. I prefer this to recording the culture in the file, because it keeps the format fixed and needs nothing new.

LoadAttribute is broken in two ways. Attr[Name] on an XmlNode looks up a child element, not an attribute, so reading Version or Date probably throws and falls back to the default every time. Even when a value is found, it returns a raw string, while the caller presumably expects the type of the default. I will read Attr.Attributes[Name] and convert it with Convert.ChangeType to Default.GetType(), using the invariant culture. That covers the int version and the DateTime date in one helper, with no per-type overloads. If the attribute is missing or conversion fails, the existing catch still returns Default.

The typed readers ignore their defaults for missing keys. Convert.ToInt32(null) and Convert.ToBoolean(null) return 0 and false without throwing, so the catch never runs and the caller's Default is lost. ReadDateTime returns DateTime.MinValue in the same way. Each reader will check whether Read(Key) is null first and return the default in that case. For ReadDateTime the default is DateTime.Now, matching the catch branch. Calling Read twice is a small cost I accept for a one-line change.

EngCulture passes `eng` to CreateSpecificCulture, while the culture code is probably held in `eng_code`. I will switch it to `eng_code` and check that the field holds a valid culture name. The version property uses GetExecutingAssembly, which reports this UI library's own version. GetEntryAssembly gives the host application's version, which is what callers want. GetEntryAssembly can be null in some hosts, such as certain test runners, so that path still needs a look.

There is an edge case with files written before this fix. A double saved under the Italian culture as "2,5" will now be parsed with invariant rules, where the comma is a group separator, so it may come back as a different value. A date in Italian format may fail to parse and fall back to DateTime.Now. This needs a look before release. The write side of the version attribute still calls Convert.ToString with no provider, which is fine for an integer.

The test should pin down four things. A missing key returns the supplied default for int, double and bool, and a date close to now for DateTime. A double stored under ItaCulture reads back as 2.5 after switching to English. After a file has been written with version 3, calling Configure with version 4 and then Write keeps Version "3" and the same Date string in the XML. That last check confirms the header is really loaded from disk and written back unchanged.